The rubber stamp annotation's appearance code is hard to read and review because many of its names say nothing about what they hold. The form XObject resources, the ProcSet array, the opacity graphics state, the appearance dictionary, the rotation matrix and the colour component count all carry unrelated names. The helper that checks whether a stamp name is one of the predefined stamps has a name that suggests bookmarks. I want these named for what they are, consistent with the sibling annotation and form field code. Generated PDF output must not change.

Today GenerateAppearance in the rubber stamp annotation builds a form XObject. It sets a Resources dictionary with a ProcSet of PDF and an XObject entry mapping "/StampText" to the caption's content stream container. When Opacity is below 1 and not negative, it adds an ExtGState named "/Opacity" with both CA and ca and prefixes the content stream with "/Opacity gs\r\n". It then writes the BBox, a rotation Matrix from GetRotationMatrix and, when Color is not null, stroke and fill colour operators using the component count from GetComponents. Finally it wraps the form in an appearance dictionary under N and stores it as AP. The logic is fine. The names are the problem. itemRecord holds XObjects, standardConnection is the ProcSet array, attachmentRead is the resources dictionary, clipboardContext is the opacity ExtGState, systemBuilder is the ExtGState map, progressTags is the opacity operator text, currentLeft is the matrix, automationView is a component count and backLink is the appearance dictionary. The constructor parameter rootCaption is really the source dictionary.

The cause is plainly names that do not describe their values, and the same pattern runs through neighbouring code. The square annotation uses draggingSymbols for the same opacity prefix. The button field uses rootCaption, CopyCondition, ExitGroup and DisconnectBuilder where appearance, DrawBackground, DrawBorder and BuildDefaultAppearance are meant. So I rename consistently across these files rather than just here. In this file I use xObjects, procSet, resources, opacityState, extGStates, opacityOperator, matrix, componentCount, appearanceDictionary and dictionary. Those match what the square annotation already calls its resources and matrix, and what it will call its opacity operator.

The one non-local rename is PdfRubberStampAnnotationName.DeployBookmark, which becomes IsStandardName. Both the StampName setter and the Opacity setter call it to decide whether to regenerate the appearance. The new name states that it tests for a predefined stamp name. Because it is a member of another type, I rename it at its definition and then search the project for every caller. The two calls here are probably not the only ones, and any remaining ones will stop compiling, which at least makes them easy to find.

I am deliberately not touching the control flow or values. The opacity range check stays Opacity < 1 && Opacity >= 0. The operator string, the "/StampText" and "/Opacity" resource names and the order of colour operators all stay the same. The inset border drawing and the skipped colour block when Color is null also stay as they are. Other odd names in this method, such as betweenLink, platformTitle, workingBitmap and doubleBuffer, remain unchanged for now. That keeps the change small and reviewable, though they are candidates for a later pass once I confirm what each holds.

The edge cases are about not shifting behaviour through a mistaken rename. When a local shadows or collides with a field after renaming, the compiler would quietly bind to the wrong symbol. A plain local named matrix or resources is in little danger of this, but I still check there is no field of the same name. Setting StampName to its current value must still do nothing. Setting Opacity must still regenerate only when the current stamp name is a standard one.

A test should pin down that output is byte-identical. For a stamp with a standard name, a colour, rotation and an opacity of 0.5, the AP/N stream content and its Resources, BBox and Matrix entries should match what the current code produces. The same should hold for opacity 1, where no ExtGState and no "gs" prefix appear. A second test should check that changing Opacity on a stamp with a non-standard name leaves the existing appearance untouched. A third should check that assigning the same StampName twice does not rebuild it.